When 所定労働 rows are imported as new into the in-memory syotei service, they get no 所定労働SEQ, so later lookups or bulk saves by SEQ cannot find them. For example, renaming one imported row alone fails. Imported rows should be addressable by SEQ just like rows created normally.

In ImportAsync's else branch, which adds a new row to _rows, the SyoteiDto is built without setting 所定労働SEQ. A comment even notes that CreateAsync assigns one and import does not. Every imported row therefore carries whatever default SEQ the type has, probably all the same value. Anything keyed on SEQ, such as SaveBulkAsync or DeleteAsync, then either misses these rows or cannot tell them apart. The fix is to assign the next SEQ at insert time the way CreateAsync does. That is SyoteiSeq.Existing of max plus one, or 1 when _rows is empty. Computing it per row inside the loop means two rows in one import get distinct, increasing values.

The comment needs to say the opposite of what it says now. A test should import two new rows, take the SEQ of one, and bulk-rename only that row. It should then check that the other row keeps its name. This pins down both that a SEQ exists and that the SEQs are unique.